In the tutorial system test, two steps call Finger() with no target, so the test never says which control the player taps when making the first weapon or when closing the result. It also never checks that a weapon was actually made. The test should name the real buttons and confirm a weapon now sits in slot 0.

Around step 15 of the tutorial walkthrough in SystemTests, the test taps m_btnExit and the first lobby tab, then calls a bare Finger(). After the 3.5-second wait and the "Well done! Go back to the lobby." text, it calls a bare Finger() again. Whatever the argument-less form does, the test doesn't state the target. That means it can't catch the tutorial pointing at the wrong control. Nothing checks the weapon data either, so it would pass even if production never ran.

I'll pass the first call the production button of row 0 in the weapon tab, reached through lobby.GetTabPanel(0) and the UIPanelWeapon component's GetConetnt(0).btnProduction. The second call gets btnExit on the UIPanelMakingDone panel, fetched from GameLobby through GetPanel with the name "PanelMakingDone". Those accessors, along with GetTabPanel, may not exist yet and need checking. After the wait I'll assert StaticData.iWeapon.GetIdnr(0) equals 1. That pins down that the tutorial produces weapon 1 in the first slot, which is the actual outcome of this step.